When a drive hits read errors while its layout is being read, the collector still goes on to scan that same drive for recorder structures. This hammers a failing disk with more reads. Drives whose layout read stopped on errors should be left out of the recorder scan. The overall read-error result for the run must still be reported.

Right now the first loop calls CollectDisk for every source, and CollectDisk can set result.StoppedOnReadErrors. That flag is shared across all drives and only ever accumulates. So once any drive sets it, I can't tell which drive caused it. The later recorder loop then calls CollectRecorder on every source regardless, including a drive that just stopped on read errors. To know which drive failed, I save the current flag, clear it before each CollectDisk, and check it afterwards. If it came back set, I record that source.Index in a set of strained drives. Then I OR the saved value back in, so the aggregate flag is never lost.

The recorder loop then skips any index in that set before it calls Report. This means no progress message is shown for a drive that gets skipped. The step counter is probably advanced elsewhere, which still needs a look. Tests should cover two cases. With two drives where only the first stops on read errors, CollectRecorder runs only for the second and StoppedOnReadErrors stays true. When an earlier drive failed, a later clean drive must not be marked strained.